The menu click script is hard to read and maintain. Member access like the camera, the hit object's transform and parent, and a collider's rigidbody is wrapped in redundant casts to Component. The wanted outcome is plain, idiomatic member access with exactly the same click, selection and explosion behaviour, consistent with the other scripts being cleaned up.

MenuClick casts to Component where it does not need to. It casts `this` before reading `camera` to build the ray. It also casts three times when it gets the clicked object and its parent's GameObject for `doExplode`. In the explosion loop it casts the overlapped collider before reaching `rigidbody`. MonoBehaviour, Transform and Collider all inherit from Component, so each cast is a no-op. The noise hides what the code does, and it is the same pattern I'm removing from TitelButtonBottles, SchildClick and the other scripts.

I'll drop only the casts and keep every call and argument as it is. That covers the raycast distance, the `optionSelected` assignment and the print through `RuntimeServices.op_Addition`. I could swap that helper for ordinary string concatenation, but it is outside this cleanup, so I leave it alone. One point: `hit.transform.gameObject.transform.parent` becomes `hit.transform.parent`, which is the same Transform. So a clicked object with no parent still fails in the same way as before. The explosion force range, radius and the `Destroy` call stay unchanged. A quick check should confirm that clicking a menu option still sets the option, logs it, and blows up the parent.